In the reflection code that wires up ReactiveCommand properties from their HandlerAttribute, the local holding the attribute's method name is called `handlerAttribute`. That name suggests it holds the attribute object, but it holds a string. Readers misread the null/empty checks and the method lookup because of it. Please rename it so it says what it holds. Behaviour must not change. The same naming cleanup is going on across the Common helpers.

Right now the loop over `propInfos` reads `GetCustomAttributes<HandlerAttribute>().SingleOrDefault()?.MethodName` into a local named `handlerAttribute`. Three places use it. The first check creates a void command when the value is empty and the generic arguments are all `Unit`. The second skips the property when the value is empty. The third filters `GetType().GetMethods(...)` by `x.Name.Equals(...)`. In each case the value is the method name string, or null when there is no attribute. The name reads as if we compare an attribute object against a method name, which is confusing. I'll rename it to `handlerName` to match its meaning and the attribute's `MethodName` property. This is in line with the other renames in this cleanup, such as `memberInfo` to `memberName` and `tType` to `toType`.

Another option is to keep the attribute object and read `.MethodName` at each use. That would spread null handling around for no benefit. A rename leaves the logic exactly as it is. There are no edge cases beyond what already exists: a missing attribute still yields null, and `string.IsNullOrEmpty` still treats null and empty alike. It is a local, so nothing outside this method references it. Existing tests that build commands from handler-attributed properties should pass unchanged. It's worth confirming that one covers the void-command path and one covers the named-handler lookup.